When the main window is activated or deactivated, the popup notification windows do not reposition the way the activation/deactivation handlers intend. They should restart their positioning after the window's focus changes, so popups stay correctly placed relative to the main window.

In both VippieMainForm_Activated and VippieMainForm_Deactivate, the debug message before the popup call says "popUpFormsManager.repositionRestart() calling", but the code actually calls popUpFormsManager.repositionReset(). The log and the behaviour disagree. Going by the log text, these handlers are meant to restart repositioning, not just reset it, and that mismatch is probably why the popups end up misplaced after focus changes. I'll call repositionRestart() in both places so the code does what its log line already says.

I could change the messages to say repositionReset instead, but that would keep the wrong behaviour. I still need to check what repositionReset and repositionRestart each do in the popup manager, and whether repositionRestart exists with a matching signature or has to be written or exposed. That work happens outside this file. Any other callers of repositionReset should keep their current behaviour. A test should check that activating and then deactivating the form triggers a restart of popup positioning each time.